The office-name and grievance-type sync code uses names copied from elsewhere: office lists are called `gt` or `db`, and grievance types are `dataEx`. This makes the code harder to read. Variables should be named after what they hold, with no change in behaviour.

In InternalDatabaseService, SavePlripOfficeNameAsync takes a parameter named `gt`, which is the name SaveGrievanceTypeAsync uses. The office lookup that groups by OfficeCode also orders with a `gt` lambda. In PlripOfficeNameService, the list built from jsonResponse is `db` and the loop variable is `gt`. The grievance-type service builds `dataEx` through a throwaway `model`. None of these names says what the code holds, so I am renaming them to `offices`, `office` and `grievanceTypes`, and adding each grievance type directly instead of going through `model`.

This is only a rename. InsertAllAsync still runs with runInTransaction: true. The delete still happens before the insert and outside that transaction. Only the listed fields are copied. A rename of a parameter can break callers that pass it by name, so I will still search for any named-argument use of `gt`. Existing sync tests should pass unchanged.